Several enum member names are cryptic or wrong, for example `Relationship.Have2And1`, `Relationship.toMorethen2TimesAtLeast1` and `DbObjectType.Sp`. `DropObject` builds its SQL keyword from the `DbObjectType` name, so dropping a stored procedure emits an invalid statement. The names should be readable and should match the server's DROP syntax.

`DropObject` in the core class turns the `DbObjectType` member name into the DROP keyword. Today a stored procedure is `DbObjectType.Sp`, so the generated statement is not valid SQL. Naming the member `Procedure` fixes that and also reads better. I am renaming the other enums the same way. `ConstraintType.Default` becomes `DefaultValue`. The two opaque `Relationship` members become `One2One` and `One2Many`. `TableItemOptions.Relation` becomes `Children` to match the `table.Children` property it loads. The "no type" member is spelled `Unkown`, and that is the name every reference has to use.

In this provider, only the references change and the behaviour does not. The FK reader still picks one-to-one when column 5 is above zero and one-to-many otherwise. The object-type switch still maps `Procedure` to xtype "P". Every other provider and caller that uses the old names probably needs the same update. The shared `Database` and `Constraint` types are now written as `Objects.Database` and `Objects.Constraint`, probably to avoid a name clash. A test should check that `DropObject` on a procedure emits the correct keyword, and that FK relationships map as before.